The local variable holding macro ID 156 is named `ButtefrkyMacroID`. That name is a garbled spelling of "butterfly" and breaks the lowerCamelCase style of its neighbours, such as `squareMacroID` and `macroOfstMS`. Anyone reading or searching the motion-macro setup has to guess what it means, and a search for "butterfly" does not find it. The macro is built entirely from relative moves. The name should say "butterfly" correctly and make it clear that it is the relative-motion variant. The macro's geometry, its ID, the preconfiguration check and the place where it runs must not change.

The setup code declares `int ButtefrkyMacroID = 156;` and `numButterfly = 2`. It checks `IsMacroPreconfigured(ButtefrkyMacroID, 3 + numButterfly * 4)`. If that check fails, it clears the macro and records these moves:
- a relative linear move of 0.18 in Y;
- two loops, each with a clockwise major arc of +0.12 in X, a linear move of −0.12 in Y, a clockwise major arc of −0.12 in X, and a linear move of +0.12 in Y;
- a closing arc and a linear move of −0.18 in Y;
- a save.

Later, in the motion loop, `RunMotionMacro(2, ButtefrkyMacroID, grp2[0])` starts the macro when `snakeStat1` is stopped below 0.36 m in X, `snakeShiftCounter1 < totalShiftCounter`, and the rack xbot is stopped beyond 0.12 m.

The problem is only the identifier. "Buttefrky" is unclear and probably a typo. Its leading capital also clashes with the other locals. Every move in the macro uses `POSITIONMODE.RELATIVE`, so calling it the relative butterfly describes it and would set it apart from any absolute variant added later. I'm renaming it to `relativeButterflyMacroID`.

I considered two other fixes. Lifting the ID into a named constant or field would be a bigger, structural change, and nearby code such as `squareMacroID` and `macroOfstMS` keeps IDs as plain locals, so I'll stay consistent with that. A plain `butterflyMacroID` would fix the spelling but drop the fact that the path is relative, which is useful when reading the ID in `RunMotionMacro`.

The variable is local to this method. Its uses are the preconfiguration check, the clear, every linear and arc call inside and around the loop, the save, and the `RunMotionMacro` call in the later branch. All of them must be renamed together, or the build fails on an undefined name. No other file should reference a local, but I'll search the project for "Buttefrky" to be sure nothing else, such as a comment or log string, uses the old spelling. `numButterfly` is already spelled correctly and stays as it is.

The value 156, the expected command count `3 + numButterfly * 4`, the arc and linear parameters, and the calling conditions all stay exactly the same. Macros already stored on the controller under ID 156 are unaffected, because only the C# symbol changes.

No behaviour changes, so the test is a successful compile plus one check that it still behaves the same. When I run it, macro 156 should be built only if it isn't already preconfigured with the expected command count. It should then run on group 2 for `grp2[0]` under the same position and state conditions as before.